When sending a mail fails, the error category on the response is hard to act on. "Internal" and "External" don't say whether our own code broke or the SMTP delivery side rejected or failed the send, and a successful send is tagged with an "OK" error type. Callers need categories that clearly separate technical failures from SMTP delivery failures, and success should mean no error.

Today every failure path that this sender detects itself sets MailMessageResponse.ErrorTypes by hand. Both exception handlers (the outer one and the one that appends the raw proxy reply sml) mark the failure Internal. When the proxy's result is null or the HTTP status is not successful, a fresh response is built with the combined error text and marked External. A success path elsewhere returns ErrorTypes.OK. I am reshaping the enum, so every one of these assignments must move to the new values: Technical for our own exceptions, TechnicalSmtp for the failed proxy or SMTP reply, and None for success. Nothing else changes: the messages, ResultOk and the SMTP logging stay as they are. I prefer renaming over bolting new members onto the old ones. Keeping Internal and External alongside would leave two vocabularies for the same meaning.

Other code that compares against the old names, for example to choose a user message or decide on a retry, still needs a look and an update. One edge case: when the proxy answers with a success status and a deserialized failure, the proxy's own ErrorType passes through untouched. So the proxy side has to speak the same enum, and it matters whether the value is serialized by name or by number. Tests should pin down each path: an exception gives Technical, a null result or non-success status gives TechnicalSmtp, and success gives None.